In the battle screen, the step, dodge and spirit-release buttons (踏み込み, 飛び退き, 伏せ, 踏込回避, 横飛回避, 飛退回避, 闘気開放) do nothing when clicked. The player cannot close or open the distance, dodge an incoming attack, or release their spirit. A fight with a longsword can't even reach cutting range. Clicking these buttons should start the move, with its timing and its dodge taking effect the way the attack buttons already do. Release must never be paid for twice.

The attack buttons already work through a shared handler that sets Btn, fills the ready bar and lets Timer_Tick carry out the caption when the bar runs out. DCheck and EDCheck read the dodge flags (Hkaihi, Ykaihi, Tkaihi, Humikomikaihi) and the guard flags, and kaihoT handles how long a release lasts. But nothing ever sets Btn or those flags for the movement and dodge buttons. I'll use one handler across all seven buttons and choose by Btn.Text, matching how the attack buttons are handled, rather than seven near-identical subs.

Every click first clears all dodge, Parii and Gado flags, so only the newly picked stance holds. If a feint is still winding up (ready.Width not 0), I cancel it the way jyoko_Click does: Syohi 5, wait on, bar to 0, and a cancel line in help. A step's bar scales with speed, Int(10 * ESyun / Syun), clamped to 1..10. If it equals eready.Width I add one, so the two bars never finish on the same tick. The dodges set only their flag and leave the bar at 0. Timer_Tick then holds the dodge until another move is picked. Release gets a bar of 1 so it fires on the next tick.

While a step or release bar is running, I disable every button except tugi. That stops a second release being queued and paid for. I still need to check that wait_Tick turns the buttons back on once the bar is gone, and that Timer_Tick actually handles these captions. Tests should cover an arena fight where stepping in brings the longsword into reach and the fight is won. They should also check the step bar bounds and the tie bump, that each dodge makes the matching enemy attack miss, and that release can't be clicked twice while pending.